The helper that turns AT-command failures into readable messages looks up its message texts from the application resources without asking for a string. These lookups need to yield a string so that the friendly error texts for invalid result type, unmatched result and read/write errors build correctly. Users must keep seeing the same localized messages when a command fails.

This helper builds user-facing error text. GetAtResultTypeMismatchException-style formatting passes the looked-up template to string.Format with rtmEx.Cmd and the raw reply, which is trimmed of leading and trailing CR and LF. GetAtResultNotMatchedExceptionFriendlyError formats "Msg_AT_Command_Result_Match_Error" with rnmEx.Cmd. The state-based branch returns "MSG_AT_Read_ERROR" for state 0 and "MSG_AT_Write_ERROR" for state 1. All of these call the untyped FindResourceSafe. Elsewhere the settings view model casts that untyped result with (string), so it probably returns object. A bare object cannot act as a format string or as a string return value.

I will switch each call to the generic FindResourceSafe<string> rather than adding casts. The generic form states the expected type once at the lookup, and it keeps the resource keys, format arguments and the CR/LF trimming exactly as they are. I still need to check how the generic overload behaves when a key is missing or the resource is not a string: whether it returns null or throws, and what string.Format then does. A test should pin down each message for a known command and reply. It should cover state 0 and state 1, and check that a reply with surrounding line breaks appears on one line in the message.